The highscores sheet only ever lists the local scores of the mode just played. Posting a score to the online server gives no way to see where it ranks, and from the sheet there is no way to look at the online table at all. The sheet should be able to show either the local or the online table for a mode. A title should say which one is showing, and a button should switch between them. After a score is posted, the sheet should open on the online table for the posted mode, best first. While the server answers it should say it is loading, and a server error should show as a message.

Right now, entering State_Highscores builds the text for the "List" label from GetLocalScores(m_iMode), one numbered score per line, and nothing else. The sheet has no title and no switch button. The only server call HSController makes is the post, so the game has no way to read an online table. That is the whole gap: scores go up and never come back down.

I'll move the list-building out of the state switch and into a ShowHighscores method. It reads two pieces of state: m_iHighscoreMode, which mode to show, and m_bHighscoreModeLocal, which table to show. It sets the "Title" label to "Local Highscores" or "Online Highscores". The local branch keeps the current numbering. The online branch puts "Loading..." in the list and starts a ShowOnlineScores coroutine. That coroutine yields on HSController.getScores(mode), which reads the server's "/scores?mode=" endpoint. On success it splits the body into lines with empty entries removed, replaces each tab with a space, and numbers the lines. The server already sends them best first, so I keep its order and don't sort again. On a WWW error it shows "There was an error reading the scores from the server." The switch button handler just flips m_bHighscoreModeLocal and calls ShowHighscores again, so the sheet doesn't have to leave and re-enter its state.

There is a race to handle. The reply can arrive after the player has already switched back to the local table, so the coroutine checks m_bHighscoreModeLocal after the yield and bails out instead of overwriting the local list. For which mode to show, I use an m_bDirectOnlineScore flag. When the sheet opens right after a post, the posting path has probably already set m_iHighscoreMode and chosen the online table, so I keep that mode. Otherwise I take m_iMode. Either way I clear the flag, so a later visit to the sheet falls back to the mode being played. I still need to check that the posting code in this class sets the flag and both fields, and that all three are declared here.

Other changes go with this. HSController gets a single base m_szServerURL with "/post" and "/scores" paths, and the scene builder needs a "Title" label and a "ButtonSwitch" wired to the new handler. The tests should pin down four things. A posted score lands on the online table with the "Online Highscores" title. A second, better post lists first. The sheet opened from the menu starts on the local list and switches to the online one. A server failure shows its message.